The Options dialog's Set buttons for the user data folder and the temporary folder have no test covering their whole path. A folder picked in the folder dialog and confirmed with OK should appear in that folder's label. Today nothing checks that this round trip works: the modal folder browser opens, the user walks the tree from the desktop through My Computer and the drive down to a folder, and the choice comes back to the options form. A test is wanted so that regressions in either folder setting are caught early.

When a Set button is clicked, OptionsFrm.HandleButtonClick probably calls FileUtilities.BrowseForFolder. That opens a modal dialog holding a TreeView whose nodes carry a RealPath. Once OK is pressed, the chosen path should land in UserDataDirectoryLabel or TempDirectoryLabel. The buttons only respond after the dialog's Load has run to its end. Load depends on the help texts' table, so the test has to make AppGlobals.NameList large enough, by ReDim to 99999, and put it back in a Finally block. It also sets AppGlobals.TimeStamp to 0, as the neighbouring tests probably do.

Because the dialog is modal, clicking the button blocks the test thread. I start a Windows.Forms.Timer before each click. On each tick it looks for an open modal form, stops itself, finds the single TreeView among that form's descendants, and walks the tree the way a user would. I prefer this to calling the browser helper directly, which the code also allows, because going through the real click exercises the wiring from button to label. The walk expands each node and then picks the child whose RealPath matches the next step. The steps run from "MyComputer://" through each ancestor of a freshly created "chosen" folder under the test folder. Walking down from tree.Nodes(0) keeps the lazy population the tree presumably does on expand. The nodes are typed loosely with Cast(Of Object), since RealPath sits on a node subclass, so late binding is used.

A few edge cases matter. The path list is built by calling Path.GetDirectoryName until it returns Nothing, so the drive root comes first. The timer is restarted for each of the two buttons, and it stops itself as soon as it finds a modal form, so it never handles the same dialog twice. Committing the choice through modal.AcceptButton.PerformClick acts like OK without hard-coding which button it is.

The test pins down that after each click the label's text equals the full path of the chosen folder. Both the data and the temporary folder are checked in one Using block together with ShownOptions.